Every visit brings the same visitors. The game reads the saved visit level, but nothing ever moves it forward, so players never see later levels' visitors. Each visit should advance the saved level so that the next visit spawns the next level's visitors.

Right now GetCurrentLevel returns PlayerPrefs.GetInt("VisitLevel"), which is 0 when the key has never been written, and nothing writes it. The spawner works out a nextLevel, but no one reads it. So after the coroutine waits one frame and calls SpawnCharacterDeppendingOnLevel, the level stays where it was forever. The simplest fix sits in the same coroutine. I get the spawner once, spawn, and then save spawner.nextLevel as "VisitLevel". I save after spawning and not before, because spawning reads the current level through GetCurrentLevel. Saving first would skip a level on the very first visit. I leave the spawner itself alone, since it already knows what comes next. The stale comment in GetCurrentLevel that says nothing writes the key has to be corrected.

A test should start at level 0 and check the first visitors (Tjuv1, Tjuv2). It should then reload the Visitors scene and check that the next level's visitor (GalnaTjuren) appears, with no errors. After that second visit the saved level should read 2. I haven't checked how nextLevel behaves past the last level, so I still need to look at that.